The patient list and the update counter for the mobile export are only guarded when a caller remembers to take the shared lock first. The manual export paths do this for each visit, prescription and referral they load, and again around writing the file. Any other path that updates patient data or writes the export file can race with a background update or a running manual export. The list could then be changed while it is being filtered or serialized, or the counter reset at the wrong moment. Updating patient data and writing the export should be serialized whoever calls them.

Today the protection lives at the call sites. LoadVisitFromDB, LoadPrescriptionFromDB and LoadReferralFromDB each wrap their SetPatientData call in lock (thisLock). The three ExportPatients-style batch loops wrap their final ExportInFile call the same way. SetPatientData and ExportInFile themselves take no lock. The comment in LoadVisitFromDB says the background updates change the same list and counter. So safety depends on every caller knowing the rule. Any caller that forgets, and any future caller, works on patientsFile and iPatientDataUpdated unguarded.

ExportInFile is the sensitive part. p2 is the same object as patientsFile, so assigning p2.patients replaces the in-memory list. It then serializes that list, writes the archive and resets iPatientDataUpdated to 0. If a SetPatientData call from another thread lands in between, the serializer can see a list that is changing. An update can also be counted and then wiped out by the reset. That update would be missing from the file until the next change triggers a write.

I will move the lock into the two methods that own the shared state. SetPatientData takes thisLock around its whole try block. ExportInFile takes it around its whole body, from the filter through deleteRubbishFilesByFilename. Then the six lock statements at the call sites can go. I could have kept the caller-side locks and added the missing ones wherever else these methods are called. But that keeps the same trap in place for the next caller, and the methods are the only place that knows which state they touch. ExportInFile is static, so thisLock must be a static field to be reachable from both methods.

Nesting needs care. SetPatientData probably calls ExportInFile once enough updates have built up. C# lock is built on Monitor, which lets the same thread take the same lock again, so that nesting does not deadlock. For the same reason, any background caller that still takes thisLock before calling in stays correct, just redundant. I still need to check the other callers of SetPatientData and ExportInFile and drop any outer locks that are no longer needed. The early return in ExportInFile when the filename is empty, and any exception from CreateProtectedZippedFile, both leave the lock statement, so the lock is released. The counter is still reset only after a successful save. Holding the lock during the zip write and the read of Application.Current means other updaters wait for the file write. That was already true for the batch exports, so this should be acceptable. I should check that no caller holds thisLock while waiting on the UI thread.

The existing comments about TimeSpan.Days, about p2 sharing the list, and about when the counter resets remain accurate. The comment that sat in LoadVisitFromDB should move to the top of SetPatientData, and it should mention both the background updates and the manual export. ExportInFile gets a short note that it replaces the list and resets the counter.

A test should call SetPatientData from several threads at once while ExportInFile runs repeatedly. It should check that serialization never fails because the collection changed, and that no patient update is lost between a count and a reset. A second test should confirm that a caller which already holds thisLock can still call SetPatientData and ExportInFile without blocking.